When a video download fails or its .mp4 is missing, the data/temp folder stays behind. A later successful download then saves the first file it finds in temp/vid, which can be that stale video instead of the one just downloaded. The user should always get the video for the scans they asked for.

Right now the failure branch, taken when File.Exists finds no "/data/temp/vid/" + newScans[0].Name + ".mp4" or when success is false, marks every scan UploadComplete and opens a window through Dispatcher.Invoke, but it leaves data/temp on disk. The success path picks infos[0].Name from a DirectoryInfo listing of temp/vid. Its own comment admits that only works if data/temp is wiped after every download, and a failed run breaks that. So the next save dialog can copy a leftover file.

I'll fix both ends. On failure I delete data/temp recursively inside a try with an empty catch, so a missing folder or a locked file can't crash the cleanup. On success I stop trusting the listing and copy newScans[0].Name + ".mp4" directly, the same path the File.Exists check has just confirmed. The d and infos lookup stays but isn't used to choose the file. A test should seed temp/vid with an unrelated .mp4, run a successful download, and check that the saved file is the requested one.